Image downloads across the app pass the raw image URL straight to the web request. Those URLs should first go through one common place that can normalize or adjust them, so every fetch behaves the same way and future URL rules apply everywhere at once.

Today this helper file builds requests straight from the caller's string. The resize path calls WebRequest.Create(imgUrl) after swapping "webp" for "jpg" and checking for "http:" or "https:". The photo-check path does new Uri(aPhotoUrl) with a 200 ms timeout. The same pattern repeats in the product-grid loaders, the SKU image loader that prepends "http:" when missing, the PTTools picture and generic request methods, and the WebClient file download. No single place can adjust these URLs. I could patch each URL's quirks at its call site, but that keeps the rule scattered. Instead I'll wrap each URL in HttpHelper.SiteUrl at the point the request or Uri is created, and leave the rest of each call untouched.

What SiteUrl does to the string still needs settling in HttpHelper itself. It must return a string that new Uri accepts, and it must not break the local-file branches. It should also work with the "http:" prefixing that callers already do. A test should check that absolute http and https URLs come back valid, and that protocol-relative input is still handled.